In the ribbon control's descriptor-building code, the two blocks that zero the image offsets are hard to read. Each copies `descriptor.Image` or `descriptor.ToolTip.Image` into throwaway locals with unclear names (`cp`, `cq`, `cs`, `ct`) and builds a nullable zero (`cg`) only to assign `X` and `Y`. I want these written plainly, with no change in behaviour.

When the image index is valid for its list, the code sets the URL (both 16 and 32 for the main image, only 32 for the tooltip image). It then puts 0 in `X` and `Y`. It does this through two local references to the same `ALLEDEXImageDescriptor` and an explicit `new int?(0)`. Both locals point to one object and the nullable wrapper is redundant, so the whole dance hides a simple intent: both offsets become 0. I will replace each block with one chained assignment, `Image.X = Image.Y = 0`, on the descriptor path itself. A literal 0 converts to `int?` implicitly, and the value passed on is the one given to `Y`, not a value read back from its getter.

I could use two separate statements, which might be clearer. The chained form keeps the "set both to the same value" shape and reads fine for two properties. I must not change which images get a URL, the 16/32 split, or the `.png` and `.tooltip.png` naming. A test should check that after building the descriptor, `X` and `Y` are 0 for both images when the index is in range. It should also check that nothing is touched when the `ImageList` is null or the index is out of bounds.